The test helper that dismisses a message box by pressing Enter into it does not reliably close the box, so tests that raise a box can hang or fail. The box should be answered the way a person would, by clicking its OK button, so these tests finish reliably.

Today AnswerBox starts a shell loop that runs up to 40 times. On each pass it looks up a window whose name exactly matches the title, focuses it and sends Return. Once the window has been seen and then disappears, the loop prints "answered" and exits. The weak spot is the keystroke. It only lands if focusing the window works and the default button takes Enter, and under some window managers, or a headless display, the key probably goes astray, so the box never closes. I would rather click the OK button with the mouse, which does not depend on focus at all. To find it, I limit the search to visible windows, read the geometry as shell variables and evaluate them. Then I move to the horizontal centre, 22 pixels up from the bottom, and click. That offset assumes OK is a single button centred near the bottom edge. A box with several buttons would need a different point.

The same title is still matched with anchors, and the process setup stays the same, so callers are unaffected. I keep the seen/answered handshake. If the click misses, the loop just tries again on the next pass and gives up after 40. A test should raise a real box through AnswerBox and check that the process prints "answered" and that the dialog call returns.